The text-mode screen printer drops the page's own view model when that same object also appears as an item in one of the page's lists. The page then prints with no model section, and its properties and commands disappear. Commands that the page itself exposes, such as a sheet's back arrow, are never printed either, and typing them at the prompt does nothing. I want the page's model always printed, with no endless re-expansion where it is listed, and the page's own commands shown in the output and usable by typing their names.

The render pass gathers the models to print and builds `lists` for each one. It flattens every list item, nested ones included, into `listedItems`, then keeps only models that are not in that set. The idea is that a model shown as a list row should not also get its own block. That breaks when the page's `BindingContext` is itself one of the rows, for example a parent that lists itself or a collection that holds the current item. The page then loses its main block. Commands are only collected from `models` through `Commands`, in both printing and command dispatch. Anything defined on the page object, like a sheet's back arrow, is therefore invisible and can't be run.

My fix is to keep the page's model as a special case. I store `page.BindingContext` in a field on `Screen` and let the model filter keep it even when it is listed. I considered dropping the listed-item filter altogether, but that brings back the duplicate blocks for ordinary row models, which it exists to prevent. Once the page model both prints and appears as a row, `PrintList` would expand its `Inner` lists again under the row, duplicating what the block already prints. Where the item is reached again through its own lists, it could also echo itself to the depth limit. So `PrintList` skips `Inner` when the item is the page model, alongside the existing `depth < 2` check. The row still takes a `#n` slot in `_listed`, so argument references keep working.

For the page's own commands, I print one "commands:" line after the choices, built from `Commands(page)` and only written when there are any. Dispatch must accept them too, so the lookup takes `models` plus `Top` when it is non-null. Dispatch probably resolves against the top page or popup, so I should confirm that `Top` matches the page the render pass used. Model commands come first in the sequence, so a model command with the same name as a page command still wins.

Tests should cover these cases. A page whose `BindingContext` is also in its list prints both the model block and the `#n` row, and the row is not expanded again. A page that defines a command prints it on the commands line, and typing that name, in any case, runs it. A page with no commands prints no commands line.